In the print-range form, ticking a check box or choosing a radio option (for example "月　次" in the period group) has to land in the matching check-box or radio item data, so that later processing sees what the user picked. The current round trip through a generic copy and a field looked up by name is fragile. It should write straight to the right item with compile-time checks.

Today the click handler loops over groups 1 to 4 and options 1 to 6. For every group it first fetches a copy via fnc選択Data(i) as Object, even when that group is not the sender. When it finds the clicked button, it looks up the field "mblnchkNm" & j & "_Chk" on udtチェックボックス項目Data by reflection and sets it on the boxed copy. Then it casts the copy back into gudtチェックボックス項目Data(i) or gudtラジオボックス項目Data(i - 2). This depends on a string-built field name. If the field is not found, GetField returns Nothing and the call fails, probably with an exception. It also depends on the boxed copy surviving the write-back. I can't vouch for either, and the compiler checks neither.

I'll pass the array element ByRef into a small setter that uses Select Case on j to assign mblnchkNm1_Chk through mblnchkNm6_Chk directly. The structure is updated in place, with no boxing, no cast back and no name lookup, and the per-group copy goes away. A j outside 1 to 6 simply changes nothing. With no reflection left, the System.Reflection import can go. A test should turn on the period radio group in the definition, click "月　次" and assert that gudtラジオボックス項目Data(2).mblnchkNm3_Chk becomes True.